Each SmartCheck contract-version translator names the business search-criteria operators differently. Some write Undef, some UnDef, some Between or GreaterOrEqual, some upper-case names. All of them should use one consistent set of member names for the business operator enum, so the translators read and compile alike across versions. The undefined operator should be called NotDefined.

In this V20220304 translator, the outbound switch maps SearchCriteriaOperator.Undef to the contract's UNDEF. The inbound switch maps UNDEF back to Undef. Values outside the named members still fall through and throw. The sibling translators refer to the same business operator as Undef, UnDef, ScOperator.Undef or UNDEF, and other members vary the same way. The business enum member is being renamed to NotDefined, so every reference here has to follow it. Otherwise this file stops compiling.

The contract-side UNDEF stays as it is, because it belongs to the service contract. Only the business-side name changes. The mapping itself stays the same: a pass-through in both directions and a throw for unknown values. The nearby comments still say "Undef", and they should probably be reworded to match. Any other code that refers to the old member names needs a look too. A round-trip test should pin down NotDefined → UNDEF → NotDefined, and should check that an out-of-range integer cast still throws in both directions.